Several helpers in the global functions class call into the native view and NOI wrapper layer through three-letter routines (cks, eqf, ckr, clk, fiq). These names say nothing about what the call does, which makes it hard to review or debug view construction, base-class lookup and datum-plane selection. The native-interop routines are being given names that state the class and operation they belong to, and every caller here must use those names so the project still builds. Behaviour must not change: the same views get constructed, and each plane code selects the same datum plane and projection as before.

Today this class reaches the native layer through routines whose names carry no meaning. The allocation helpers construct a CNP__View or CNP_FFBew2000_View in supplied memory by calling cks or clk when memory is not null. GetBaseViewClass returns whatever eqf returns. GetBaseViewMessageMap returns ckr's result and ignores its view argument. The plane switch calls fiq with the NOI wrapper from GetNoiWrapper(doc) and a NOI_DATUM_PLANE value. None of that says that fiq sets a datum plane or that cks is a constructor, so readers have to look up each definition.

The definitions are being renamed where they live. In Module1, for example, fiq becomes CNP_FFBew2000_NOI_Wrapper_SetDatumPlane and cnk becomes CNP_FFBew2000_View_SetDatumPlaneFromProjektion. Once the old names are gone, every caller in this file breaks, so the calls here have to switch to the new names. I map each one by meaning: cks becomes CNP__View_CNP__View, clk becomes CNP_FFBew2000_View_CNP_FFBew2000_View, eqf becomes CNP__View_GetThisClass, ckr becomes CNP__View_GetThisMessageMap, and fiq becomes CNP_FFBew2000_NOI_Wrapper_SetDatumPlane. I still need to check how the unqualified calls in this class resolve to the Module1 definitions, since Module1 qualifies its own calls and this file does not. If it goes through a static import or a forwarding declaration, that has to point at the new names too.

I could keep the short names as thin aliases that forward to the descriptive ones and leave the callers alone. That would give two names for each routine and keep the unreadable one in the places people actually read. A clean rename is the better choice. These routines are internal, so no outside caller depends on the old spellings.

Behaviour has to stay exactly as it is, and a few spots need care. The construction paths keep the null check on memory and the constructed flag in the try/finally, so the cleanup on a failed construction still runs. The plane switch keeps its mapping: -3 gives ZY, -2 gives ZX, -1 gives YX, 2 gives XZ, 3 gives YZ, and 1 or any other value, including 0, falls to XY. In each case the Projektion written to FFBew2000Tabs.Position[0] matches the plane. I only change the callee name, never the enum argument. Copying these lines by hand could easily pair a case with the wrong plane, so I check each one. GetBaseViewMessageMap still ignores its parameter, and I leave it that way.

Other files change together with this one: the Module1 definitions and their own internal calls, for instance Module1's projection switch, which calls the datum-plane setter for every Projektion. Other callers of the old names probably exist elsewhere, so I need a project-wide search for each old identifier. A short name like fiq could also appear in unrelated text, so I check each hit rather than replacing blindly.

The compiler is the main check: after the rename, no reference to the old names may remain. Beyond that, a test should pin down that each plane code, including 0 and an out-of-range value, passes the same NOI_DATUM_PLANE to the wrapper and sets the same Projektion as before. It should also check that GetBaseViewClass and GetBaseViewMessageMap return the same pointers as before.